Wallet statements start from the wrong opening balance. When a statement is asked for a date range, the opening Balance and Pending come from the newest snapshot at or after the start time, not from the state just before the period begins. The ledger rows are also numbered newest first, so they do not read forward from that opening figure. Statements should open with the last snapshot before the period and list movements oldest first, so customers can follow the balance through the period.

Both snapshot lookups in this file read from tbl_WLT_User_Bal_Snap with `top 1 ... order by [Timestamp] desc`. One filters on `[Timestamp] >= @dtTime` and the other on `[Timestamp] > @dtTime`. With a descending order, either filter returns the latest snapshot on or after the start, which is probably today's figure rather than the opening one. The other fix the order suggests, ascending with the same filter, gives the first snapshot after the start. That still sits inside the period and would count movements twice. What I want is the state just before the period, so I keep the descending order and change both filters to `[Timestamp] < @dtTime`. If no earlier snapshot exists, no row comes back and the opening values stay at their defaults. In the second method those are Balance = 0 and Pendng = 0, which fits an account opened inside the range.

The ledger query numbers rows with ROW_NUMBER over [CreatedOn]. I am switching it to ascending so RowNr 1 is the first movement after the opening balance, and any paging or running total then moves forward in time. The twin lookup in the sibling file needs the same `<` and desc fix. Its start time should become midnight of the requested day, not 23:55 of the day before, so the snapshot cutoff and the [CreatedOn] > @dtFrom ledger window agree. I still need to check how @dtTime is set here. A test should use an account with snapshots both before and after the range, check that the opening balance equals the earlier snapshot, and check that the rows come back in ascending CreatedOn order.